The test dialog answerer stops answering while a test's own form callback is running. If that callback clicks a button whose work opens another modal window, such as the "Unable to open COM9" message after a download is accepted, nothing answers that window and the test hangs. Modal windows that open inside such work should be answered like any other.

Right now `Answer` stops `ticker`, walks the open modal, visible forms, and handles each one. A message box is recorded and answered. A file dialog gets its path and is confirmed. Anything else goes to `OnForm`. Only after that does it start the ticker again. `OnForm` usually clicks the form's accept button, and that can run a whole job, for example the instrument download, which then opens a modal message box or a further dialog. Until `OnForm` returns, the ticker is stopped. So the nested window waits forever.

My plan is to start a fresh short-lived timer, wired to `Answer`, just around the `OnForm` call, and dispose it in a `Finally`. The explicit stop and start of `ticker` then become unnecessary, since a nested tick skips forms already being answered. While `OnForm` runs, the outer form is still modal and visible, so a nested tick would pick it up again. I guard against that with a set of forms being answered. `Add` returning false means the form is skipped, and it is removed from the set afterwards, including when `OnForm` throws. The same set also covers ticks that overlap a message box or file dialog. A test should pin down that a download from a port that cannot open returns no files, records the "Unable to open COM9" message, and leaves the Empty tab, without hanging.